The document dialog has two problems. After Create or Edit it can close under Mono when it should stay open. The delete confirmation shows the raw resource text with its placeholder unfilled instead of naming the document being deleted. The dialog should stay open on both runtimes, and the prompt should name the document.

Right now CreateEditViewDocument resets this.DialogResult to None on the assumption that btnOK, which has DialogResult.OK in the designer, has already set the form's result before the handler runs. That holds on .NET, but Mono probably applies the button's result after the click handler, so the reset comes too early and the dialog closes. Reordering inside the handler can't fix a runtime ordering difference. Removing DialogResult.OK from btnOK in the designer does: the button never sets a result, and the handler's None stays as a harmless guard. I rewrite the comment to explain this. Anything that depended on btnOK closing the dialog by itself still needs a check.

The delete prompt passes Properties.Resources.Query_DeleteDocument to MessageBox.Show unformatted, although the resource takes the title as a parameter. I wrap it in String.Format with rwDoc.DocTitle. Button2 (No) stays the default. A test should confirm the dialog remains open after Create and that the prompt text contains the document title.